Once the game has ended, the next-turn button should stay disabled. Today it becomes active again after the player views a rival company from the rank screen and switches back to their own. A finished game must not let the player advance turns, buy, or order planes.

In GameMainVC, the button refresh sets buttonInApp, buttonOrderPlane and buttonTurnOver enabled purely on main_company. This block probably runs when the viewed company changes. So after the game ends, switching to a rival and back via buttonChangeCompany re-enables these buttons, because nothing checks gl.IsEndTurn. The end-of-game disabling done elsewhere is simply overwritten by this refresh. The fix is to fold gl.IsEndTurn == false into the condition for those three buttons. Then one refresh produces the right state whichever company is viewed. That beats re-disabling them after each company switch.

The alarm and instant-news buttons stay tied to main_company alone, since they should keep working after the game ends. A test should end the game and confirm buttonTurnOver is disabled. It should then open the rank list, view the rival, change back to company 0, and assert buttonTurnOver is still disabled while the alarm still opens.